Migrating a Lotus mailbox to Google Apps gets three things wrong. A contact's company comes across with the literal text "CompanyName" as the job title, not the person's real title. A contact's photo can land on some other contact in the account that has the same name. Recurring meetings are cut from date strings in whatever culture the machine runs under, so on a German system (24-hour times, no AM/PM) the times and rules come out wrong; early-morning entries such as 00:30 need checking as well. The migration should carry job titles over, put each photo only on the contact made from its own row, and produce the same calendar times under any system culture.

In the contact creator the organization is added only when CompanyName holds non-space text, and its Title is set to the fixed string "CompanyName". The fix is to use the row's JobTitle. The migration tests already compare orgName, so I extend them with an orgTitle check: "Project manager" for Anna in the full migration test, and the matching "Buyer" check in the held-items test. That stops the literal from coming back.

The photo bug comes from how the insert is done. The contact is inserted and the returned entry is thrown away. A later step then looks up the contact by its title to set the photo. The title was also set before RemoveCNValue ran, so the stored title and the name used elsewhere could differ. The cleaner fix is to keep the entry that service.Insert returns and set the photo on that. If the insert fails, no photo is set. I also move RemoveCNValue ahead of the title assignment so the title and ContactVal agree. I prefer this over tightening the title lookup. A lookup by name can never tell apart two people who share a name, and that is exactly the case that breaks.

To test it, I insert a "[QUARENOR]Anna Berg" directly through a ContactsService before running the migration with only chkContacts, which means the test file needs the Google.GData.Contacts namespace. After the run there should be two Annas. The earlier one has no photo and the migrated one does. The check uses list order, which probably follows insertion order in the test store, so the pre-existing contact is first. If that ordering turns out not to hold, the assertion needs another way to pick out each Anna.

In CalendarCreater the start and end dates, the repeat-until dates, and the time pieces all come from DateTime.ToString() split on spaces and then on '/'. That only works where the short date is month/day/year followed by a time and an AM/PM marker. Under a culture like de-DE the date uses dots and there is no designator, so the indexing either lands on the wrong pieces or fails. CreateTimeValue then returns null. Rewriting all the string handling around DateTime parts would be the deeper fix, but it touches a lot of fragile code. Formatting with a fixed en-US CultureInfo keeps the existing splitting valid and changes the output only on machines where it was broken. The end-date code elsewhere that joins the split time onto EndDate has the same culture dependence and needs the same treatment, probably by building the date from the time of day directly.

Midnight is the edge case worth pinning. In en-US, 00:30 formats as "12:30:00 AM", and the 12-hour to 24-hour conversion has to turn that into hour 00, not 12. So I add a daily "Night backup" repeating entry: interval 1, 20 minutes long, on two days at monday plus 30 minutes. I expect DTSTART 20240401T003000Z, DTEND 20240401T005000Z and a DAILY rule ending 20240402T003000Z.

The calendar test then runs the migration with the thread's CurrentCulture set to de-DE and restores the previous culture in a finally block, so a failure does not leak into other tests. The existing Stand-up, Gym and custom-date Reading group expectations stay as they are. They must now hold under the German culture too, which shows the output no longer depends on the system's format.